The Cash billing object no longer binds its CreditCardTokenData member to the intended type. Inside the Objects.Billing namespace, the bare reference CreditCard.CreditCardTokenData probably resolves against something closer to Billing, or becomes ambiguous, now that several common object types are being regrouped into different namespaces. The field, the lazily created property and its Children entry should all clearly mean the credit-card token data type under Objects.CreditCard, so the class compiles and serializes the same contract as before.

Today the Cash class declares m_CreditCardTokenData, the CreditCardTokenData property and its Children registration all as CreditCard.CreditCardTokenData. The code sits inside Namespace Objects.Billing, so that partial name goes through ordinary name lookup: the Billing namespace first, then its parents, then imports. Related work is moving types between namespaces, for example Users now uses Common.Objects.Name, TransType goes under Objects.Transactions, and HurricaneBlackout under Administration. A "CreditCard" name reachable from Billing probably now shadows the one intended, or makes the reference ambiguous. I still need to check exactly what it resolves to.

I can fix this by writing Objects.CreditCard.CreditCardTokenData everywhere the type appears. That anchors lookup at the Objects namespace and skips whatever CreditCard sits closer. I could add an import alias, but the sibling files use inline qualification, so I follow that. I could also rename the conflicting symbol, but that reaches well beyond this class. The five occurrences must agree: the field, the property type, the getter's New call, the setter parameter and the generic argument to m_Children.Add. If they don't, the Children lambdas would not type-check against the property.

Behaviour should not move. The getter still creates the instance on first read and calls ResetIsChanged. The setter still goes through SetFieldValue with the "CreditCardTokenData" name. The DataMember name stays "CreditCardTokenData", so the serialized shape is unchanged. A test should check three things. A new Cash returns a non-null CreditCardTokenData of the Objects.CreditCard type and still reads as unchanged. Setting the property and reading it back through the "CreditCardTokenData" children key gives the same instance. A serialize and deserialize round trip keeps the member intact.